In the method that builds the comparison rows for a horse, the locals holding the current horse's place dividend and win dividend are named `current` and `win`. Those names sit next to `dividend1..3`, `win1` and `tn1..`, and they don't say what they hold. Rename them so the code reads clearly, and leave the behaviour exactly the same.

Right now the method declares `win` and `current` next to `dividend1`, `dividend2`, `dividend3`, `win1` and `currentTn`. Depending on `horseStat.Fin`, `current` takes `PD1`, `PD2` or `PD3` from `raceInfo`, and `win` takes `WN` only when the horse finished first. If `raceInfo` is null, both fall back to 0. The two values end up in the current horse's row as `PD` and `WN`. The problem is the naming. `currentTn` already uses a "current" prefix for the current horse, while plain `win` looks like a sibling of `win1`, and `current` gives no hint that it holds a dividend. I'll rename them `currentDividend` and `currentWin` to match `currentTn`.

I'm keeping this a straight rename. I won't restructure the Fin checks into a switch or collapse the repeated null checks, because that would mix a behaviour-sensitive change into a readability fix. The renamed locals appear only in the declarations, the three Fin branches and the row initializer, so those are all the places that change. I'll still search the rest of the method for any other reads of `current` or `win` before renaming. Any tests that check the `PD` and `WN` values of the current horse's row, for finishes 1, 2, 3 and with a null `raceInfo`, should keep passing unchanged.